The InstallOptions projection in Microsoft.Management.Deployment no longer builds cleanly. Its members read and write the wrapped native reference, the query-interface caches, the lazily acquired references for interface versions 2 through 6 and the cached activation factory, but the class body does not declare them. It also builds interface IDs by wrapping each IID in a new Guid, unlike the sibling projections such as UninstallOptions. InstallOptions should compile, keep its current lazy, thread-tolerant interface acquisition and equality behaviour, and follow the same conventions as the other projected classes.

InstallOptions is a sealed partial projection over a native object. Its ThisPtr falls back to NativeObject when _inner is null. The base interface reference is simply _inner. Versions 2 through 6 are acquired on first use: each Make___objRef method queries the native object and publishes the result with Interlocked.CompareExchange, so when threads race, the losing thread drops its reference and every caller returns the stored one. The internal constructor narrows the incoming objRef to IInstallOptions and stores it in _inner. The static activation-factory reference is probably read by the public constructor.

The problem is that these members use fields the class body never declares. Those are _inner, _queryInterfaceCache, _additionalTypeData, the five ___objRef_…IInstallOptionsN backing fields and the static ___objRef_…InstallOptions factory reference. Unless another part of the partial class declares them, which I still need to check, the type does not compile. The UninstallOptions projection declares the same set, apart from the versioned backing fields, at the top of its class, and the PackageInstallerInfo and InstallResult projections are getting the same treatment, so I am declaring them here the same way.

The backing fields must be plain mutable fields, not readonly and not auto-properties, because CompareExchange takes them by ref. The factory field is static and typed as FactoryObjectReference<IActivationFactoryVftbl>, matching UninstallOptions. There, the accessor re-fetches the factory when the cached one is not in the current context. I expect the InstallOptions accessor works the same way but should confirm it. The two ConcurrentDictionary fields are probably used by the IWinRTObject plumbing for query-interface and type-data caching, so their names and types have to match exactly what that plumbing expects.

The second issue is the IID arguments. Each call currently wraps IInstallOptionsNMethods.IID in new global::System.Guid(...). UninstallOptions passes IUninstallOptionsMethods.IID straight to As, and PackageInstallerInfo now uses the ABI …Methods.IID members directly as well. So I am passing the IID directly at all six sites: the five lazy accessors and the constructor. If the IID member is already a Guid, which seems likely, the wrapper is redundant. If it has some other form that only a Guid constructor accepts, the direct pass would not compile, so I need to check its declared type before relying on this. I am not switching to an InterfaceIIDs-style constant, the form the InstallResult code still uses. The ABI Methods classes are what the newer projections reference, and keeping InstallOptions on them keeps the family consistent.

The lazy acquisition does not change, including the race behaviour. The object's identity also still rests on the native pointer, so equality and hashing are unaffected. One detail worth keeping: each lazy accessor checks the backing field for null before calling Make, so after the first successful query the cached reference is reused. If a query fails because the native side does not implement a newer version, As throws, nothing is stored, and the next access tries again. That is the current behaviour, and I am leaving it as it is.

A test should first confirm that the projection builds. It should then construct InstallOptions and set and read at least one property from each interface version 2 through 6, checking that the values round-trip. It should wrap the same native object twice and check that == and GetHashCode agree. Finally, it should touch one versioned accessor from several threads at once and check that every caller gets the same reference.